When the app goes into the background during a survey, the interview in progress is not saved. If Android then kills the process, the respondent's answers are lost. The interview should be kept when the app sleeps so it can be resumed. The app-wide shared styles should also be available to every page from startup.

Right now OnSleep records TickCount, calls Locator.Survey.TryStopTimer so the timer is paused until PowerUp, and then calls base.OnSleep. Nothing writes out the engine state of the running interview. A backgrounded Android process can be killed at any time, and when that happens the survey is gone. I want to ask the survey view model to persist its state right after the timer stops, so the saved timing is consistent. Doing it in OnSleep is better than waiting for a page-level event, because OnSleep is the one hook that always runs before the app goes to the background. The save probably needs to do nothing when InterviewData is empty, because sleeping with no interview running should not create a stray partial. A test should cover both cases: an interview in progress is written out on sleep and can be reloaded, and sleeping with no interview leaves nothing behind.

The resource dictionary is built in code. I plan to merge the shared style dictionary into it before the converter and the "Locator" entry are added, so pages can resolve styles from the start. Utils is now a static class in the SolvaTix namespace that exposes Locator, so I switch to a static import. Several namespace imports look unused, and I would drop them. Whether the build still resolves every type afterwards needs a check.